The received-invoice view's fallback for VAT rates, used when the rates can't be read, relies on values the form never declares or fills. When the read fails, the VAT grid should show the last rates read successfully, matching the other received-invoice view.

Today the rate loader writes lettoreiva(0) to lettoreiva(3) into the second column of DataGridView2, with a "%" suffix. The Catch block then fills the same cells from FIVA1 to FIVA4. This class does not declare those names, so I need to check whether they resolve to anything else in the project. Probably the form does not build. Even if they did resolve, nothing would ever assign them. The other received-invoice form gets the same treatment, so I mirror it: four class-level Integer fields, set right after the grid is filled and before the reader is closed.

There are edge cases. Before any successful read, the fallback shows "0%". A null rate makes the assignment throw, and the Catch then overwrites the grid with the previous values. Storing as Integer rounds fractional rates, so I should check the column's type. A test should cover a missing rate row both after a good load and with no earlier load.